The BlockadeViewer partial class no longer compiles together with the rest of the viewer. Calls to HandleError and RenderTree use argument names that no longer match, a caller now redraws the tree with no argument at all, and the bare name Point is ambiguous. I want the viewer to build again, with its error handling and tree redraws behaving as before, so the blockade viewer can ship.

In this file every catch block reports through HandleError("", e, suppress: false). HandleError's parameter is probably named terminate now, so the named argument no longer binds and the build fails. I'll switch these calls to terminate: false. First I need to check that false under the new name still means "report the error and keep the viewer running", because suppress and terminate do not obviously mean the same thing. RenderTree(bool recordChanged) also needs attention. Other parts of the class call it as RenderTree(recordChanged: false), and the ShowWarnings setter calls RenderTree() with no argument. A default of false on recordChanged serves both, and I prefer it to an overload that would just pass false.

The unqualified Point probably clashes with a type of that name in one of the imported namespaces, likely DevComponents or SyvoVik. A file-level alias to System.Drawing.Point settles it without qualifying every use, and the other partial files need the same alias. The test is simple. The whole class should compile, and a call to RenderTree() should redraw exactly as RenderTree(recordChanged: false) does, without resetting the selection as a record change would.